Every radio test wraps its connected `Radio` in a hand-written try/finally just to call `Close()`. The pattern is repeated in every file, noisy, and easy to get wrong. Scoping a radio should work like any other disposable resource, while each test still reliably closes its radio on exit.

Right now each test gets a `Radio` from `ServedRadio.Connect`, `ServedRadio.OnStandIn`, a local `Connect` helper or `new Radio(Config())`. It then opens a try and ends with `finally { radio.Close(); }`. I want these to be plain `using` blocks, which needs `Radio` to be disposable with disposal doing exactly what `Close()` does. Whether `Radio` already implements `IDisposable`, or needs it added with `Dispose` forwarding to `Close`, still needs a look. Disposing twice should also be harmless.

The FRG-8800 test matters most. It asserts `device.Received("CMD cat off")` after the radio's scope ends, so it depends on disposal shutting CAT down just as `Close()` did. That assertion is the check that disposal really closes the radio.

If a connect call throws, behaviour is the same as before: the old code also never reached its finally. The same mechanical rewrite applies across the AOR, EK890, Flex, Alpha87, modem-line and other test files.